The nearest-target search in figure1 stores the tagged objects in a local named `array`, which reads like a type rather than what it holds. It sits next to `UnityScript.Lang.Array` and makes the loop harder to follow. The local should have a name that says it holds candidate targets. Behaviour must not change.

When `onlyPlayer` is false and objects with `targettag` exist, the code collects them into a `UnityScript.Lang.Array` local called `array`. It walks it with an index while `i < array.length`, skips entries for which `RuntimeServices.ToBool` is false, and measures each transform's position against ours. It keeps the first strictly smaller distance, starting from `int.MaxValue`, and assigns that transform to `target`. The only problem is naming. `array` says nothing about the contents, and it looks too much like the type beside it. I'll rename it to `targets`. The loop bound, the truthiness check, the distance lookup and the `Coerce` call into `target` all change together. I am not restructuring the loop or dropping the dynamic property lookups. That would be a separate, riskier change.

Nothing else in the method changes. The strict `<` comparison stays, so ties still keep the earlier object, and falsy entries are still skipped. The zombie tracker is getting the same kind of cleanup: its `obj1` loop variable becomes `zombie`. There is no new behaviour to test, so the check is that it compiles and that the same nearest object is chosen as before.